The fan code lookup keeps its scalar query result in a local called tmp. The name gives no hint of what the value is. Renaming it after its meaning, the fan code, makes the method easier to read, as other data-access code in this cleanup is doing too. Behaviour must stay the same.

The method builds a query that selects either UR_FanCode or FanCode from FanModel for a given FanID and Generation, with both values passed through EscapeSql. It runs the query with UnitServices.GetScalarFromFans and hands the result to Parsers.Parser with an empty-string default. That result sits in a local named tmp. Whichever branch runs, the value is a fan code, so fanCode is the plain name for it. This matches the other renames in the same cleanup, where val becomes jobId or creditInfoId, obj becomes propertyValue, and str becomes columnName.

This is a rename of a single local in one method, so the query text, the column choice and the parsing stay as they are. I keep the variable typed as object, because that is what the scalar call returns and what Parser takes. No test should change. Existing tests of the fan code lookup, if there are any, should still pass as they are.